The confirm dialog crashes when its context is reused. If "continue" or the third action runs a second time on the same context, it fails with a duplicate-key error instead of dispatching. Stale checkbox values and old dialog instances should be replaced by the current ones. Closing the window should also stop triggering the window's own closing handler.

Right now the continue path writes checkboxOneChecked, checkboxTwoChecked and dialogInstance into continue_process_context with Dictionary.Add. The third-action path does the same with dialogInstance into the thirdActionParameters dictionary. Both dictionaries belong to the viewmodel and live across invocations. The parameters dictionary is pulled out of third_action_process_context by reference, so anything written to it persists. The second time either path runs, Add throws because the key is already there, and view_dispatch_event never fires. Catching the exception or checking ContainsKey first would also avoid the crash, but the checkbox values could then stay stale. The plain indexer assignment inserts or overwrites, so the dispatched context always carries the current checkbox state and the current dialog_instance.

I'm also dropping the Closing subscription to OnWindowClosing in the constructor. Closing is probably already handled through the dispatch flow, so this hook likely does redundant or conflicting work. I still need to check whether OnWindowClosing is referenced anywhere else before deciding whether the method itself stays.

A test should call continue twice on the same viewmodel without any exception. It should check that the second dispatch sees the updated checkbox values and the new dialog instance. The same check applies to the third-action parameters. Closing the window should no longer run OnWindowClosing.